In the character-select code, several locals and fields have cryptic names: script for the cached IsSelected, csstc for the state text control. Related files use css, tar and test in the same way. These names make the selection logic harder to read. They should be given descriptive names, and behaviour must not change.

In UnselectOnOtherSelect, the Selected property lazily fetches and caches an IsSelected component in a field called script. The deselect path fetches a CharacterSelectStateTextControl into a local called csstc. If that component's CurrentState is Selected, it drops it to Unlocked, and locked slots keep their state. Neither name tells a reader what it holds, and script in particular reads like a generic reference. I'll rename the field to isSelected, which matches the name CharacterSelectFillSpeaker already uses for the same component. I'll rename the local to stateControl. The sibling renames go along with this: css becomes slot, tar becomes target, and test becomes freed.

This is a pure rename. The lazy null check, the GetComponent calls, the animator trigger and the Selected-to-Unlocked condition all stay exactly as they are. I should confirm the new names don't shadow anything else in each class. A search for the old names should turn up no leftover references. No new test is needed beyond checking that the project compiles and that deselecting a slot still moves Selected to Unlocked while leaving locked slots alone.